The string localization calls are inconsistent across the codebase. Various files reach it through different localizer classes and method names, such as GetString, smethod_0 and TranslateFormat. We want every caller to use the single shared Resources.Localizer API so that translation is uniform and maintainable. The new-template ribbon supertip should follow suit.

In this ribbon setup code, the supertip for each new-template button is built with Resources.Localizer.TranslateFormat. It is given the "Click to create a new {0} template." string and the plugin's object type full name in lower case. Other files are moving to one consolidated Resources.Localizer surface. Plain lookups there use Translate, and the other helpers such as GetString and smethod_0 are dropping out. Within that surface, the formatting entry point is probably named Format rather than TranslateFormat, so this call site has to switch to Format to keep compiling against it.

I change only the method name. The template string, the object[] argument and the ToLower on GetObjectTypeFullName all stay as they are, so the rendered tooltip should be the same. I still need to check that Format both translates and substitutes, and that it does not just do a raw string.Format. Otherwise the supertip text would lose its localization. Any remaining TranslateFormat callers elsewhere probably need the same rename. A test should assert that the supertip text for a plugin reads "Click to create a new <type> template." with the lowered type name.